When the download manager finishes copying files, it asks the explorer to refresh. That request arrives from the download manager's thread, so the explorer's handlers run on the wrong UI thread. The refresh should still happen, but on the explorer's own thread.

Today the method maps the operation, turning Cut into RefreshSelectedItems and HandleViewChanges into RefreshDeskTop. It then raises EO_ExplorerViewOperations directly on whatever thread called it. The download manager runs on its own UI thread, so a finished copy makes every subscriber run there. That includes explorer forms whose controls belong to another thread. Touching them cross-thread is the bug, and under Mono's X11 backend it is probably worse with two UI threads busy.

I don't want to make every subscriber marshal for itself, and I don't want to guess one UI thread for the whole event. So I walk the invocation list. When a delegate's Target is a Control that says InvokeRequired, I BeginInvoke the delegate with the operation. Otherwise I call it directly. Lambdas whose target is not a Control, such as a test counter, still run inline on the calling thread. BeginInvoke is chosen over Invoke so the download manager never blocks waiting on the explorer, which avoids a deadlock between the two UI threads.

The test copies two files through the download manager. It should wait for two completion reports by sleeping, not by calling DoEvents. It then closes the manager, pumps the explorer once so the refreshes run, and checks the copied contents.